The codebase refers to the same column types of AlfaValueType under several competing names. This file uses aluString and aluBoolean, while other code uses STRING, ValueTypeString, Str, avtString, AlfaString, tString and similar. The enum is being settled on plain member names such as String and Boolean, so the old spellings in these data set column setups need to be brought in line. The code should build against the unified enum, and readers should see one consistent vocabulary.

In this file, two places build an AlfaDataSet and declare their columns with AlfaValueType.aluString and AlfaValueType.aluBoolean. One is the single "Name" column for the combo box that starts with an "All" row. The other is the Picture/Selected/ItemName/ItemType/Hint set built from base.Cntx.CreateDataSet(). The same enum is spelled a different way in almost every file that uses it. Once AlfaValueType exposes only the plain names String, Boolean and Text, any call site with an old prefix will stop compiling. That is the real need here, beyond tidiness.

The fix is a direct rename at each call site: aluString becomes String and aluBoolean becomes Boolean. Nothing else changes. The bAsSort flags stay as they are: true for Name and ItemName, false for the rest. The column names and order stay the same, and the GetColIndex lookups that follow still work unchanged. I could add aliases to the enum to keep the old spellings alive, but that would keep the confusion going. Converging on one name is cleaner.

Other files need the same treatment. They include the culture and property-selection data sets, the customize-columns handlers, the class/property pickers, the chatbot intents set, and the tree and drop-down data sets. There, Text has to map from AlfaText, and one LogSubjects.Generic reference becomes General. Any remaining files using old spellings still need a check. A useful test is simply that the solution builds. After that, one data set from this file should be checked to confirm its columns report String and Boolean types, with sorting preserved on Name and ItemName.